The admin edit form's mobile-number box comes up empty or errors out. The user record no longer has a `MobileTel` column; the number now lives in `Phone`. The form should show the saved phone number again so admins can see it and edit it.

When the admin record loads, the form fills its fields from `dtForm.Rows[0]`. `tbxMobileTel.Text` is read from the `MobileTel` column. The user data now returns the number as `Phone`, so that lookup no longer matches a column. A DataRow with a missing column name throws, which probably breaks the whole form load, not just that one box. The fix is to read `Phone` in place of `MobileTel`. I keep the textbox control and its ID as they are, because the page markup and any save code likely refer to `tbxMobileTel`. Renaming the control would spread the change for no gain.

Column renames hit other pages too. The register student view passes `MobileTel` to `PrivacyTelNumber`, so it needs the same fix. The finance page reads `PayMethod` and needs to switch to `PayMethodID`, and calling `.ToString()` there also keeps a non-string value from failing the cast. I still need to check whether the save path writes back to `MobileTel`. A test should load an existing user and check that the textbox shows the stored `Phone` value without an exception.